The networking classes (NetClient and its neighbours) carry comments that mostly restate a member's name or point at other projects' naming, such as CHNetManager and OnlineLobby. Over time these notes drift and mislead. The wanted outcome is plain code without them, with nothing else changing.

NetClient wraps LiteNetLib's NetManager. It has a ProtocolVersion constant of 4, an UpdateInterval property that forwards to manager.UpdateTime, a send of unconnected messages, and Poll, which calls manager.PollEvents. Each of these but the send has a comment. Some comments only repeat what the code plainly does. Others make claims I can't keep true from inside this file: that the server reads the version first in the connect payload, or that channel 1 carries song chunks and setlist updates. Sibling files such as IChannel, ConnectionOptions, PeerRequest and DeliveryMode have the same kind of notes, so I'm clearing them together.

I'm deleting the comments outright rather than rewriting them. The member names already say enough. Cross-project aliases like GetConnection or TickRate are better explained by the callers that need them. Nothing about behaviour changes: the same constant, the same properties, the same forwarding calls. Because of that there is nothing new for a test to check. A build plus the existing connection tests should be enough to confirm I only touched comments.